Cancelling a car camera fly-in (or fly-out) stops the move and rotate tweens, but the scheduled finish callback still fires after the interval. Listeners therefore get a finish event for a transition that never completed. Cancelling should fully abort the transition, finish event included.

Right now the component starts two iTween tweens, one for moving and one for rotating, each with its own name. It schedules the finish callback separately with Invoke, either "OnFlyInFinished" or its fly-out counterpart, after `interval`. CancelFlyIn stops both tweens by name. It never cancels the pending Invoke, so the finish handler still runs later. The existing comment even calls this out, which makes the cancel half-done. Code that reacts to the finish, such as switching camera mode when a fly-in lands, can then act on a cancelled transition.

The fix is to call CancelInvoke in CancelFlyIn right after the two StopByName calls. Switching to iTween's own oncomplete is another route, but it changes the timing semantics, so I'll keep the Invoke scheduling. I'm using the parameterless CancelInvoke, which drops every pending Invoke on this MonoBehaviour. That covers both the fly-in and fly-out callbacks. It is only correct if this component schedules nothing else that must survive a cancel, and that still needs a look. The comment should be updated to say CancelFlyIn now cancels the event too. A test should start a fly-in, cancel it, wait longer than the interval, and check that no finish event arrives.